The skill and effect scripts are full of leftover clutter that makes them harder to read than they need to be. Prefab fields on SkillsManager such as saber_shot, multiLight and healthEffect get wrapped in redundant (GameObject) casts before they are stored or passed to Instantiate. Elsewhere, locals have unclear names like component2 or _critChance, and some variables are assigned but never used. This heal skill and its related scripts should be tidied into clean, idiomatic code. Gameplay, visuals and timing must not change, because this is purely a readability and maintenance cleanup.

In this heal skill, Enter pulls saber_shot from the SkillsManager on GameManager.instance and casts it to GameObject before storing it in projectile. The projectileAnimation coroutine then instantiates multiLight twice, once at the muzzle and once at the target's HitPosition, plus healthEffect. Each prefab is wrapped in a parenthesised (GameObject) cast before going into Instantiate. The calls that read healthEffect.transform.rotation directly already reach into the field with no cast. That suggests the field is probably declared as GameObject, but I will check the SkillsManager declarations before relying on it.

If the fields are typed GameObject, the casts do nothing and only add noise. I'll remove them and pass the fields straight through. I'm keeping the trailing "as GameObject" on each Instantiate result. Whether that is redundant depends on which Instantiate overload resolves, and keeping it means the return type and behaviour stay exactly as they are. I'm also deliberately not touching the localScale write on the shared saber_shot prefab. Its comment already explains that it changes the asset itself. Fixing that would be a behavioural change and is out of scope for a tidy-up.

The same cast pattern shows up in sibling scripts: Kinekt_T1_1's multiLight instantiations, Kinekt_T1_1_Debuff's GoldLoop, and AIPlayer_drone_01_Tech_T2_2_Heal_Buff's green_cross_particle. I'll clean all of them in one pass. While I'm in those files I'll also rename unclear locals: _critChance becomes isCrit, head becomes neck where it actually holds the "Neck" bone, and component and component2 in EquipWeaponOnUICommand become itemPosition and weapon. The unused obj in Boolet goes away, but I keep its Instantiate call. Renames must stay inside their own scopes. In Kinekt_T1_1 there are two separate _critChance locals in different methods, and each gets renamed on its own without merging the two rolls.

For verification, nothing should observably change. Every edited file should compile. The heal skill should still spawn the start and end lights at the same positions, with the start light at size 0.5, and the health effect should still be destroyed after 3 seconds. A simple check is to cast the heal in play mode and confirm the same effects appear and clean up on schedule.